Three small bugs in the CodeDom producer code need fixing. A producer's post-generation notification crashes when no output file is passed. The check for whether a BaseProducer has been initialized can give the wrong answer. After TargetDirectory is changed, the producer keeps resolving paths against the old directory. Each should behave correctly.

Three separate things. In the template-generated notification, once a producer is found, the code calls OnTemplateGenerated and then AddToGeneratedFiles(file.FullPath) every time. The file argument can probably be null, for example for templates that write no file. In that case file.FullPath throws after the producer has already been notified. I'll still call OnTemplateGenerated, and only record the generated file when file is not null. In the producer lookup, the "uninitialized" test reads the public Element property. If that getter creates an element on demand, or reads through something else, the test is meaningless. I want to compare the backing field _element instead, but I still need to check what the Element getter actually does.

Separately, the TargetDirectory setter writes the attribute but leaves the _fullTargetDirectory cache alone, so later resolution still uses the stale directory. I'll set that cache to null before raising PropertyChanged. Tests should cover a null file not throwing, a producer with no element still counting as uninitialized, and the full path changing after TargetDirectory is set.